During a game, chat messages that other players send are not shown in the client's game window. Only lobby chat reaches the screen. Players need to see in-game chat, with sender, text and local time, the same way lobby chat appears.

The connection manager's response handler covers lobby messages and GameState, but it has no branch for a game chat message. The server's new game chat item, a GameChatItem from DraftModels, is therefore dropped. The game window store keeps its chat as a collection of ChatItemModel, so each incoming GameChatItem has to become one. ChatItemExtensions already maps LobbyChatItem to ChatItemModel, copying UserId, Name into UserName and Text, and turning the optional DateTime into local time. I'll add a matching ToChatItemModel overload for GameChatItem so the handler can add the mapped item straight to GameWindowStore.ChatItems. A separate game chat model isn't needed, because the view can reuse the existing chat rendering. To use it I have to import DraftModels.

Edge cases: DateTime may be null, so the mapping keeps the null-conditional form and Time stays null. A test should check the field mapping, the UTC-to-local conversion, and that a missing timestamp gives a null Time.